Stopping and restarting the service's monitoring does not work reliably. Once the monitor thread has finished, a later start cannot bring it back. A single stop signal wakes only one of the two worker threads, so the other can go on running or hang the join. Finishing setup after OOBE can also leave the power button thread running. Start and stop should work cleanly every time.

In StartMonitoring, a new monitor thread is created only when monitorThread is null. After a previous run has ended, the old Thread object is still there, and Thread.Start throws on a second call, so a restart fails. The fix is to also create a new thread when the existing one is not alive. A thread that is still running stays untouched, as the doc comment already promises.

The bigger problem is stopEvent. It is an AutoResetEvent, so each Set releases only one waiter. The monitor loop polls it every 3000 ms and the power button loop every 100 ms. Whichever loop sees the signal first consumes it, and the other keeps looping. StopMonitoring joins the power button thread first, so if the monitor thread took the signal, that join can block. I could switch to a ManualResetEvent. But the event is probably created or reset elsewhere, and I don't want to change its type here. Instead, each loop sets the event again when it sees it and then breaks, passing the signal on to the other thread. After both threads exit, the event is left signalled. The next start needs a look to make sure it resets the event or creates a fresh one, or the new threads would exit at once.

Once MSOOBE has run, the monitor thread marks setup done. At that point the power button thread should stop, so the monitor sets stopEvent and joins it first. The power button thread re-sets the event as it leaves, so the monitor's own 3000 ms wait then returns true and the monitor exits too. I need to confirm that this is wanted, or else reset the event after the join. Tests should cover a stop with both threads alive, a restart after a stop, and the path where setup finishes.